Many test files repeat the same setup: start the server fixture, resolve the account service and sign in as the demo user. Several also rebuild their own MvvmCross navigation wiring and a recording presenter. The tests should share one signed-in start and one navigation helper so each test shows only what it is about.

In this offline-sync test, the setup calls ServerFixture.StartAsync, resolves IAccountService, and signs in with the demo credentials. It keeps the service in a local only so it can read Account.Id for the project's AccountId. The same three steps appear in the download-cache, home and hyperlink tests. IssueTests has its own StartSignedIn, and it and HyperlinkTests each register the view-model loader, the dispatcher and a RecordingPresenter. I'm moving sign-in into ServerFixture.StartSignedIn and the navigation recording into a shared TestNavigation, brought in with a static using. The alternative would be a base test class, but that would be heavier.

In this file, the only remaining use of the account service is the account id, so I resolve it inline from the app. The test still signs in as the same demo user, so the id should be unchanged. The offline-readability assertions stay the same. I still need to check that StartSignedIn awaits SignIn before it returns, and that every caller of SignInTests.Open moves to the shared Open.